The registration component in the Components.Register namespace is hard to read because several locals have meaningless names. In the registration coroutine and in the verify-code refresh check, a boolean is just called `flag`, and in `Register` the hashed password is `str2`. A reader has to trace each use to learn what the value means. I want these locals renamed to say what they hold: whether registration succeeded, whether a refresh is allowed, and the MD5 of the password. Behaviour, logging and the parameters sent to the server must stay exactly as they are.

Right now `DoRegister` declares `bool flag = false` and passes it as the out argument to `GenericResult<bool, GenericError>.ToObject`. Later it uses it for `result.isSucc` and to choose between the formatted `GameMsgBase.csRegSuccHint` text and the server `message`. So the value means "the server reported success", and I'll call it `succeeded`. In `RefreshVerifyCode`, a different `flag` is true when `m_LastRefreshVerCodeTime` is zero or when at least `RefreshCodeIntervalInSceconds` have passed since the last refresh. If it is false the method returns false, so `canRefresh` describes it. In `Register`, `str2` holds `MD5Standard.ToMD5Str(data.Password.ToLower())` and goes into the parameter array as the second element, so `passwordMd5` fits.

The problem is readability only. Nothing misbehaves. I'm keeping this to pure local renames and not restructuring anything. For example, I could fold the refresh check into an early-return expression, or drop the `actionKey = ""` / `parameters = null` pre-initialisations in `Register` that are immediately overwritten. Either would widen the change and blur the review. The misspelled `RefreshCodeIntervalInSceconds` is tempting too, but it is a member that other code or serialized data may reference. Renaming it needs a separate look at every use, so I leave it alone here.

The points to preserve are narrow. `ToObject` must still receive the variable by `out` under its new name. The false initialiser has to stay, because the failure branch of the `www` check may never assign it before `result.isSucc` reads it. The parameter array order of user name, hashed password, real name, identifier and extend info must not change, since the server interprets it positionally. The log line already masks the password with asterisks and doesn't touch the renamed variable. Because these are locals, nothing outside the methods is affected, and nothing else in the project needs editing.

For verification there's no new behaviour to test. What matters is that it compiles and that existing behaviour holds. A test would pin down a few things. A successful register callback still gets `isSucc` true and the formatted success hint. A failed one gets the server message. `RefreshVerifyCode` still returns false when it is called again within the interval, and proceeds on the first call.